Several methods in the SymphoniePro GPPI transport layer have names that do not match what they do or how callers use them. The logger-level API exposes ClosePackage, MarkAllPackagesAllStreams, MarkAllPackages, GPackGetModemId, GPackSymCheckId and GPackGetModemAntennaStrength. The transport methods behind them carry unrelated names such as ResetModemState and ReadBoardTemperature. Reading either layer is misleading. The transport methods should have names that line up with the logger operations they implement, and behaviour must not change.

Each transport method builds a flit with a fixed command number and route. Command 45 goes to LOGGER and backs ClosePackage, yet the method is called ResetModemState. Command 36, sent with a stream byte, marks packages but is called ClearPackageStream, and its 0x03 variant is called ResetLoggerPostFileUpload. Command 422 on IPACK returns ModemTypes and is named ReadIPackModemType, while the caller calls it GPackSymCheckId. Command 264 returns a byte that the wrapper calls antenna strength, yet the method is ReadBoardTemperature. These mismatches make it hard to trace a logger call to its wire command. A name like ReadBoardTemperature actively suggests the wrong meaning of the returned value.

I will rename each transport method to exactly the name of its logger-level counterpart. Keeping one name per operation across both layers is simpler than inventing a third naming scheme. Only the names change. Command numbers, routes, payloads and the sleeps stay as they are. The wrapper's delegating calls must be updated to the new names. Any other callers, such as tests, mocks, or an interface the transport implements, probably need the same renames, and I still need to search for them. Tests should confirm that each logger method still sends the same command number and payload as before.